Since types were moved between the SDK, table and utility namespaces, the block-management code in Weldalio.Context.Misc probably no longer builds. Its references to the toolkit's SelfStock type and to the ReplyData parameter of its block-change handlers are probably ambiguous or resolve to the wrong type. These references need to point clearly at the SDK types, with no change to how blocks behave.

Today the class reaches the toolkit in two ways. It declares an alias, SdkSelfStock, for Weldalio.Sdk.NewProtocol.SelfStock and uses it only in MaxCountOfSecurityInBlock, which reads GetMaxCount on every access. It also declares BlockListChangedHandler and BlockSecuritiesChangedHandler with a bare ReplyData parameter that relies on the using directives. The namespace reshuffle elsewhere (SDK model types, the Tip namespace, TimeHelper moving into Weldalio.Util) changes which names those directives bring in. I need to check exactly which imported namespace now also supplies a ReplyData, but a bare ReplyData is probably now ambiguous or binds to the wrong type.

My fix is to write the fully qualified names, Weldalio.Sdk.NewProtocol.SelfStock and Weldalio.Sdk.ReplyData, and drop the SdkSelfStock alias. The alias has only one caller, so inlining it costs nothing. I prefer the full name to adding another alias for ReplyData, because it keeps both references in the same explicit style. I am not removing or reordering the other using directives, since other code in the file may still depend on them.

The runtime behaviour should stay the same. MaxCountOfSecurityInBlock still reads the toolkit value on every access, and each handler still casts its argument to the matching reply type and ignores anything else. Both handlers still have to match the delegate they are subscribed through, so I need to confirm that delegate uses Weldalio.Sdk.ReplyData. The main check is that the project compiles. Beyond that, a test should pin down that each handler still reacts to a BlockListChangedReplyData or a BlockSecuritiesChangedReplyData and ignores other replies.